The audio code has to follow the sample-provider interface in the NAudio version the project is moving to, which reads samples into a span rather than an array with an offset and count. The equalizer stage should keep the same filtering and clamping. The default free Google pt-BR voice also needs a fixed way to break long text into pieces of at most 180 characters, cutting at natural pauses so speech does not stop mid-word. The rest of the app must be able to tell which cache entries belong to a given text. Results should keep reporting what actually played.

Today `EqualizerSampleProvider.Read` takes a float array, an offset and a count. It reads from its source into that region, runs each sample through the two biquad filters for its channel (channel taken as `i % channels`), clamps to ±1 and writes the sample back at `offset + i`. The voice meter provider elsewhere is moving to `Read(Span<float>)` with a `ReadOnlySpan` observer. That probably means the updated `ISampleProvider` now defines reading over a span, so the equalizer must match. The conversion is mechanical. I read into the span, index from zero, and keep the loop bound as `read` rather than `buffer.Length`, because the source may return fewer samples than asked. The channel mapping and the clamp stay as they are.

`ResultadoAudio` takes a `SaidaAudio`. I declare that enum next to it with `Nenhuma` first, so the default value means nothing was heard. That keeps "no sound" from being mistaken for any kind of playback. I still need to check that no other declaration of the enum remains, or it will clash.

For the Google voice I add a partial `AudioPlayer` holding the voice, model and language constants and the 180-character limit. `DividirTextoTts` collapses whitespace and trims, and treats null as empty, which gives an empty list. While the rest is too long it looks for a cut point in order: the last sentence punctuation (. ! ? ; :) at index up to `maxChars - 1`, cutting just after it; then the last comma in the same range; then the last space at index up to `maxChars`, cutting before it; and only then a hard cut at `maxChars`. Every branch yields a piece of at most `maxChars`. Trimming both sides drops the separating space. I prefer sentence ends over a plain space split because the free endpoint speaks each piece separately, and pauses sound natural only at punctuation.

`ChavesCacheGoogle` maps each piece through `AudioStore.ChaveCache` with the same parameters. Callers can then find or clear the cached audio for a text, so the splitting used for cache keys must stay identical to the one used for synthesis. Tests should pin down that:
- empty, null and whitespace-only text give no pieces;
- text at exactly the limit stays whole;
- punctuation is preferred over commas, and commas over spaces;
- a word longer than the limit is split hard;
- no piece ever exceeds the limit;
- the key count equals the piece count.